Several small defects in the observation and grid handling of this form need fixing. Pressing Return, Space, Up or Down in the grid can crash when no cell is selected or current. The profile font is never released when the form is disposed. "Save and Add" leaves the dialog stuck in keep-open mode for every later save. The water level copied from earlier observations can come from deleted ones. Q1 values containing thousands separators are accepted by accident. Each of these should behave predictably.

The grid key handler assumes a selection exists. On Return or Space it calls datagridMarkRow with dataGrid.SelectedCells[0].RowIndex, which throws if SelectedCells is empty, for example on an empty grid or after the selection is cleared. The Up and Down wrap-around logic reads dataGrid.CurrentCell.RowIndex directly, and CurrentCell can be null. My fix is to guard the Return/Space case with a count check and still suppress the key press, so the behaviour stays the same otherwise. For Up and Down I add a null check before comparing the row index, so a missing current cell falls through to normal handling. The wrap logic still assumes column 1 exists, as the comment explains, and I leave that as it is.

In Dispose, components is disposed but m_profileFont is not. I dispose it inside the disposing branch with a null-conditional call, because the font may never have been created. I still need to check that the font is not shared with a control that outlives this form.

buttonSaveAndAdd_Click sets _keepObsDialogOpenOnSave to true and never resets it, so after one "Save and Add" every plain save keeps the dialog open. Resetting the flag in the save path itself would depend on code I would have to trace. Restoring the value it had before, inside a finally block around the awaited Save, is local and also covers exceptions. Because the finally block runs only after the awaited Save completes, the flag stays true across the await, which is what the save path needs to read. A test should run Save and Add, then a normal save, and confirm the dialog closes. It should also check the flag after Save throws.

CopyWaterLevelFromPreviousObservations walks every SECOBS on the inspection, including soft-deleted rows. I filter on OBS_Deleted == null before ordering, which probably matches how deleted observations are excluded elsewhere. A test should put a deleted observation with a water level ahead of the target and check that its value is not copied.

For Q1, Convert.ToDecimal with the invariant culture accepts "1,000" as one thousand, which is misleading wherever a comma is really a decimal separator. I switch to decimal.Parse with NumberStyles.Number minus AllowThousands. That keeps the sign, whitespace and decimal point, but makes a comma throw FormatException, as the existing comment already promises. One difference is that Convert.ToDecimal returns 0 for a null string, while decimal.Parse throws ArgumentNullException, so I should check that the surrounding condition excludes null. Tests should cover "1.5" parsing, "1,5" and "1,000" throwing, and a leading minus sign still being accepted.